In the mock store's GetOrdersByRangeFromStore, the two local variables that bound the generated order range are called `last` and `count`. Neither name fits: one is the first order index and the other is the inclusive upper index, not a count. This makes the range logic easy to misread, especially since there is also a `lastOrderNumber` parameter. Rename them to say what they hold, so the mock is easier to follow when it is used to test range queries. Behaviour must stay exactly as it is.

Right now the method starts `last` at 0 and `count` at 100. It parses `startOrderNumber` minus its first character into `last` and subtracts 1000. A `lastOrderNumber`, if given, then overrides that with i - 999. `endOrderNumber` is parsed into `count` and reduced by 1000. The method rejects `last` below zero and `count` above 100, and then loops from `last` to `count` inclusive to build one OrderResult per index. So `count` is really an inclusive end index, and `last` is the first index produced. That index clashes with the meaning of the `lastOrderNumber` argument, which is the last order already seen.

I am renaming them `first` and `end`, which matches how the loop uses them. I am not turning `count` into a true count measured from the start, because that would change the bounds check and the loop and could shift results. A rename alone keeps every comparison, offset and message the same. The error messages still print the numeric value as before. Only the variable passed to string.Format changes, not its value. The `maxCount` parameter still seems unused here. I am leaving that alone rather than mixing in a behaviour change.

The edge cases are unchanged. A start of 1000 maps to index 0. An end beyond 1100 throws. When both `startOrderNumber` and `lastOrderNumber` are given, the latter wins. A test should pin these down: a default call yields 101 orders (indices 0 through 100), and the error paths throw as they do now. The casts removed elsewhere in the AbleCommerce7 code are unrelated to this rename.